The share calculation in this report file wraps an expression that is already a double in another Convert.ToDouble call, and it does so in two places. That makes the line harder to read for no gain. I want it tidied so the share value and its formatting stay exactly as they are now.

In both places the share is computed as Convert.ToDouble(Convert.ToDouble(dr["PurchaseCost"]) * 100 / totalAmount) and then formatted with "##.00". The inner conversion turns the cell into a double. Multiplying by 100 and dividing by totalAmount keeps it a double, probably because totalAmount is numeric and the division already compiles into a double expression. So the outer Convert.ToDouble is an identity call and adds only noise. Other report files are getting the same cleanup, so it makes sense to do this one to match.

The fix is just to wrap the arithmetic in parentheses and call ToString("##.00") on it. The result has to be identical: rounding to two places still happens in the string, and totalShare still adds up the rounded text read back later. Zero-total and sub-one cases (which print without a leading zero) behave as before. A test should check that a cost of 2500 against 10000 still stores "25.00".